Station IDs encoded with EncodedStationId come out wrong. Only the first few characters of the 14-character ID seem to be packed correctly. After that the encoded bytes don't match the input, and the last two characters have no effect on the output at all. Anything that consumes or compares these 11-byte encoded IDs gets bad data, and two different station IDs can collapse to the same encoding. The method should pack all 14 characters as 6-bit codes into the 11-byte output, in order. Its summary comment should also state the correct sizes, since it currently contradicts itself.

EncodedStationId turns the 14 input characters into 6-bit codes held in working6BitLookup. The first two codes fill the first two output bytes. The remaining twelve codes are packed four at a time into three bytes by a loop that, per the summary, runs 3 times. Inside the loop, baseIndex0, baseIndex1 and baseIndex2 are i*3 + 2, +3 and +4. These are the right positions in outputData. The trouble is that the same indices are also used to read working6BitLookup, and the fourth code is read at baseIndex2 + 1. Output advances three bytes per iteration, but the code array has to advance four.

So on the first pass the code reads 2, 3, 4, 5, which happens to be correct. From the second pass on, the reads lag behind. With i = 1 it reads codes 5 through 8 where it should read 6 through 9, and with i = 2 it reads 8 through 11 where it should read 10 through 13. Codes 12 and 13 are never touched, and some codes are packed twice. That matches the symptom exactly.

I'll keep the output indices as they are and add a separate codeIndex of i*4 + 2. The four reads become codeIndex through codeIndex + 3. I considered deriving one index from the other, but that buries the 3-versus-4 stride inside arithmetic. Two named indices make each stride visible, and the bug came from conflating them in the first place. The shift/mask comments should refer to codeIndex too. The summary also needs fixing: it says 12 bytes in one place and 11 in the next. The correct figure is 11, two bytes for the leading codes plus three bytes for each group of four.

On bounds, the last iteration reads up to code 13 and writes up to output byte 10. That probably fits a 14-entry lookup and an 11-byte output, but the allocations above the loop still need a look to confirm. A test should encode a known 14-character ID and check all 11 bytes. It should include a case where changing only the last character, or only a middle one like the seventh, changes the output. That catches both the skipped codes and the doubled ones. If a matching decoder exists somewhere, a round-trip test would pin the whole layout. Any stored or compared encodings produced by the old code will no longer match, and the callers probably deserve a look.